The update check still throws when the feed is fetched but yields something unusable, such as a version string that does not parse. Malformed data should count as "no update information" and be handled like a network failure: log a warning, return null, and never crash the caller.

Right now the try block around GetLatestVersion only covers the fetch itself. After it, the method still does several steps that can throw. It builds a Version from SystemInformation.GetAppVersion for the running assembly, calls TransformUpdateUrl on latest.binary, and constructs UpdateCheckResult. UpdateCheckResult probably parses the feed's version string. A bad version string, a subclass's TransformUpdateUrl throwing, or a null binary field escapes as a raw exception, even though the method's contract is "any failure gives a null result". My fix is to move those three steps inside the same try, so the existing catch logs via Log.WarnFormat and returns null.

Catching inside each step separately would duplicate the logging and the null return. Validating the version up front would miss failures in overridden TransformUpdateUrl implementations. The variable named latestVersion actually holds the current assembly version, and I keep its meaning, only moving it. I also update the comment so it mentions unparseable feed versions. Callers probably already handle null, but that is worth a check. Tests should cover three cases: a feed with a malformed version returns null and logs a warning, a TransformUpdateUrl override that throws also returns null, and a well-formed feed returns a result carrying the transformed URL.